The beam-node members that sprue code calls still have opaque names. `pwi()` returns a node's segment kind, and `pxd(diameter, flag)` applies a new diameter. Anyone reading the sprue settings handlers has to guess what these calls do. The wanted outcome is for these calls, and the other node accessors used across the project, to read by what they do. Behaviour should stay exactly as it is today.

In SprueMultiPart.OnSettingsChanged, I store the settings and then loop over every node whose `pwi()` is `SegmentKind.JustSprue`. Each one gets `pxd(DiameterObject, true)`. After that I take the first Junction node and the first End node and call `pxd` on each with `false`, and I apply `DiameterMiddle` to both sides of the first cross connection. The code itself is correct. The trouble is that `pwi` and `pxd` say nothing about what they do. I am replacing them with `GetKind` and `ChangeDiameter`, and I am not wrapping or aliasing them. A wrapper would leave the bad names in place, and SprueBar calls both of these node members and the lattice splitter calls `pwi`, so they need the new names too. While I am at it I also rename `pwk`, `pwu`, `pww` and the related members to names that describe them.

This is a pure rename. The filters, the argument order, the boolean flags and the FirstOrDefault calls all stay the same. That includes the existing note that these calls throw when BuildSprueGeometry has not yet produced a junction, a cross connection or an end node. That behaviour is unchanged and is not in scope here. The build compiling is the main check. A test should confirm that changing sprue settings still resizes the JustSprue, Junction and End nodes and the cross connection with the same values and flags as before.